The printer repair code is hard to read and review. Fix parameters carry a one-letter name. The results of PowerShell calls are stored under names like "ok" although they hold exit codes, so "ok != 0" reads backwards. Sections are labelled only "#1" to "#7". One count is called "disrupts" although nothing is disrupted. The spooler service name is typed out by hand in several places. I want these parts renamed so each name says what it holds. Every repair must behave exactly as it does now, and every message must read exactly as it does now.

The fix methods in this class that take parameters are ResumeOffline, CorrectTcpPortAddress, AddTcpIpPrinter, AddUncPrinter and RefreshSharedConnection. Each takes a PrinterFixArgs named d, which is left over from a descriptor variable in the handler. Each call to RunPowerShell is unpacked into a tuple whose first element is called ok, pOk, sOk, rOk, aOk, offOk or onOk. That element is an exit code, and every check compares it against zero. So "if (pOk != 0) return Fail" reads as "fail when it is OK". That is the worst of the naming problems, because a reviewer can easily flip the test while trying to "correct" it. I'll rename each one to exit, pExit, sExit and so on. The comparisons stay as they are.

Several other names mislead in smaller ways. In CorrectTcpPortAddress, disrupts counts the other printers that share the old port. The dry-run message says those printers are left untouched, and the code never changes the port for them, so othersOnOldPort describes it honestly. The local string before holds the "(was x)" suffix, and it sits right beside the before: named argument of FixResult.Ok, which holds the bare address. Calling it wasNote keeps the two apart. In AddTcpIpPrinter, absent holds the message from MissingCmdlets, so missing matches the function that produces it.

PortListContains has a worse naming problem. Its first parameter, portName, is really a comma-separated list of ports, and its second, port, is the single name being searched for. I'll rename them portList and portName. The caller in CorrectTcpPortAddress passes arguments by position, and the order is unchanged, so it still works. Since the method is internal, I still need to search the project for callers that use named arguments like portName: or port:. Any such caller would stop compiling, or would silently bind the wrong value to portName. The same search applies to d: in callers of the fix methods. The handler in the other file calls them positionally and only renames its own local from d to args.

The spooler service is built from the literal "Spooler" in three places: the stop step and the restart step of ClearQueueRestartSpooler, and StartSpooler. I'd rather use PrintSystem.ServiceName. I need to check that it exists, and that its value is exactly "Spooler". Anything else would point ServiceController at a different service, and that change would be real, not cosmetic. The "#1" to "#7" section dividers become the method names, so a search finds each section.

None of this should change what the code does. Every message passed to FixResult.Ok or Fail keeps its exact text, including the interpolated pieces. The order of the PowerShell commands is unchanged, as are the timeouts and the fallbacks, such as RawPort falling back to 9100. A few matching cleanups in neighbouring files fit the same aim. UncHostOf's index variable becomes sep, because it holds a position and not a host. The PointAndPrint registry path should come from its key constant instead of a repeated literal. The planner has a duplicated comment and a pointless raw/driver pair that can go.

Tests should fix the behaviour that renaming could quietly break. For PortListContains, a multi-port list such as "A, B" should match "b" ignoring case and surrounding spaces, and should not match a name that is only part of one. A blank list or a blank name should return false. A dry run of CorrectTcpPortAddress should still produce the same text about other printers being left on the old port. It would also be worth asserting that PrintSystem.ServiceName equals "Spooler".